The game has more than one hero-data definition spread across separate namespaces, so the combat manager has to spell out which one it means. We want a single hero asset type shared by menus, saves and combat, so the fight always receives the same hero data the player picked.

Right now the combat manager's Hero property returns DeadlyRage.Base.HeroData, qualified by namespace. That qualification probably exists because the DB namespace, which the file also imports, offers a competing name. HeroData now lives as a ScriptableObject directly in TorvaRio.DeadlyRage, and IProgressManager, Hero and ProgressManager already use that type. Because this file sits in TorvaRio.DeadlyRage.Combat.Managers, the parent namespace resolves HeroData with no import. So I can drop the Base and DB usings and write the bare name. LevelData is also unqualified here and probably resolves the same way, but I still need to check that.

If any other type in this file came from DB or Base, removing those usings breaks compilation. I need a compile check for that. Whatever fills _initData.Hero must hand over the new HeroData type, so the code that builds the init data probably needs updating too. A test should start a fight with a chosen hero asset and assert that Hero returns that same asset.